The boundary plan and the technical plan cannot take points of the geodesic network from the tgeobase book. The user has no way to add a point to a plan's network from that book, and none to remove a point again. Because of this, the scheme of geodesic constructions cannot be drawn from real network points. From either plan form, the user should be able to open the book, pick points, add them to the plan, and remove a point later with "Удалить из плана".

Right now RemoveSelected is called with no object selected, and then it only tries Remove<ClassCadastral>(). So a geodesic point selected in the grid is simply ignored. Remove seems to return the removed item, or null when the selection is not of that type. I make the no-object branch fall through: it tries the cadastral parcel first, and if that gives null it tries ClassGeodesic. This needs no new flag and keeps the parcel case working as before. The XML summary has to mention the network point as well.

For adding points, I want a helper in the shared base, AddGeodesics, that takes the plan's list. Both the MP form (g.Geodesics) and the TP form (tp.Geodesics) can then bind a "Пункты геодезической сети..." button to it. I reuse the FrmGeoBases book instead of writing a new picker. It gets an optional list argument, and when the list is given it shows a "Добавить в план" button. That button adds the selected, non-new rows as ClassGeodesic with the name and coordinates from the row, then closes the form with OK. The book opened on its own behaves as before. The helper returns false, like LoadSGP, and the form's refresh after this probably still needs a look.

A test should add two points to tgeobase and add them to the plan. It should mark the first as Survey and remove the second. Then it re-adds the second, draws the scheme, saves, and checks the saved order and the Survey flag, along with the object counts and labels in the scheme.